Queuing a pop-up page does not work: creating a pop-up page task stores nothing it is given, and adding one throws a not-implemented exception, so any game code that queues a pop-up crashes. Queued pop-ups should appear one at a time. The highest priority goes first, and equal priorities go in the order they were added. The next pop-up should appear only when the current one closes. A task's boolean option should replace whatever is already open on its page system. An engine reset should empty the queue. Without this, reward, error and notice pop-ups either crash or pile on top of each other.

Right now the task constructor ignores its page name, prefab name, page system, priority, boolean and execute callback, and `AddTask` just throws `NotImplementedException`. Nothing holds pending tasks and nothing knows which pop-up is on screen, so there is nothing to order against and nothing to wait on. I'll keep the page name, prefab name, page system and priority in read-only properties and the boolean and execute callback in private fields, and give the boolean a clear meaning: when set, the task's page replaces the pages already open on its page system.

The queue can be a static list kept in order as tasks are inserted. A new task goes before the first queued task with a strictly lower priority, which keeps equal priorities first-in-first-out. A static `Current` marks the running task. Running a task calls its action, and the action is expected to open a page through the UIUtility helpers. Those helpers check `Current`, instantiate the task's prefab under its page name, open it on its page system and set `Current.Page`. I prefer this event-driven flow to polling each frame for closed pages. A close hook clears `Current` only when the closing page is the current task's page, then runs the next task. Whatever closes pages still has to call that hook, and I need to check the page system or message box code for where that belongs.

Edge cases need care. If the action opens no page, `Page` stays null and the task is finished at once, so the run loop moves on instead of stalling. A scene load can destroy the page without any close call. Because `Page` is probably a Unity object, the null comparison should catch a destroyed page, so `AddTask` can drop a stale `Current` before it tries to run the next task. When the replace option is set, I destroy the non-null pages on the page system and clear its list before the action runs. Queue and `Current` are static, so I clear both on `EngineLoop.OnReset`, the same way the page manager resets its instance.

A test should check that higher priority runs first and equal priorities keep insertion order. It should check that the second task waits until the first task's page closes, and that closing an unrelated page does not advance the queue. It should also cover an action that opens no page, the replace option emptying the page system, a destroyed page freeing the queue, and a reset leaving no pending or current task.